Holiday export models cannot yet be imported through a shared contract. Their conflict check does not even build, because it calls the partition-and-name lookup without saying what an import should do when a same-named holiday already exists in the partition. The conflict-lookup helpers are also awkward to call: every use has to name the helper class and pass the query as the first argument. I want holidays and their floor, user and IO assignments to plug into import the same way. A name clash should replace the existing holiday, and the lookups should read naturally on a query.

Right now InputReplacementHelpers is an internal static class of plain static methods: ByCustomFilter, two ByCustomFilterIgnoreDeleted overloads, ByPartition, ByPartitionAndName and ByPartitionAndNameIgnoreDeleted. Each takes the IQueryable<T> as its first parameter and has a required ErrorActionTaken reccomendation. The filters are typed as Func<T, bool> instead of expressions. As the existing comments say, that makes Where the enumerable overload, so those filters run in memory. Callers have to write InputReplacementHelpers.X(models, ...).

The immediate cause is in HolidayExportModel.HasConflict. It calls ByPartitionAndNameIgnoreDeleted with only the models, the partition id and the name. The reccomendation has no default, so the call cannot compile. For holidays, a clash on partition and name should replace the existing row, so the call needs ErrorActionTaken.Replace. I am also introducing a common import contract, IImportableObject<OT, IT>. It has PopulateFromExportModel and HasConflict(IQueryable<OT>, OT), and the holiday model plus its three assignment models will implement it. That puts HasConflict on a public interface signature, and the helpers need to be pleasant to use from many such implementations.

I could leave the helpers as plain statics and just fix the holiday call. Instead I am making the first parameter a `this` parameter on each of the six methods. The class already meets the requirements for extension methods: it is static, non-generic and not nested. Turning them into extensions lets future HasConflict bodies write models.ByPartitionAndNameIgnoreDeleted(...), which reads as a query refinement. The existing static-call form still compiles, so the holiday call can stay as it is apart from the added argument. The change is only at the call site; what each helper does, including its deleted-row handling, stays the same.

There is some risk of ambiguity. The two ByCustomFilterIgnoreDeleted overloads differ at the second parameter, string[] includes versus ErrorActionTaken, so extension-call resolution stays unambiguous. The helper names are specific enough that they probably do not collide with LINQ or EF extensions, but I should still check for other extensions on IQueryable<T> with the same names in the importer namespace. The methods stay internal, so they do not leak outside the assembly. The other export models that gain HasConflict, the floor, user and IO assignment models, still need a look to make sure their implementations pass a reccomendation and match the interface signature.

A test should pin down HolidayExportModel.HasConflict with an existing holiday of the same name in the same partition, and check that the result carries the Replace recommendation. A soft-deleted holiday with that name should not count as a conflict, and neither should a same-named holiday in another partition; both should give the None result. It is also worth covering the assignment models' conflict checks once they are wired up.